In the holiday calendar helper, the method that builds calendar entries and deposit-deadline reminders has opaque parameter names such as w, x and y. The same is true of the helper that builds a stable reminder ID from an event ID and a label. A local array holding the two reminder definitions is also named esito, which is misleading because esito already means the hearing outcome in the same method. Reading and reviewing this logic is harder than it should be. I want meaningful Italian names that match the domain, with no change in behaviour.

Right now BuildReminders takes IEnumerable<CaseFile> w, System.DateTime x and CalendarSettings y. BuildReminderId takes string w and string x. Inside BuildReminders, y is read many times: TitoloEvento, SigleCorti, EventoConOrario, TerminiDeposito and TerminiSospensiva. x is used in three places. It goes to EntryFormatter.A and to CaseScheduler.BuildDeadlines, and it is the cutoff in the check that drops a reminder when the computed date is earlier than x.Date. w goes to CaseScheduler.CollectHearingKeys, to EntryFormatter.A and to CaseScheduler.BuildDeadlines. With single letters, the reader has to trace every use to learn that w is the case files, x is the starting date and y is the settings. That slows down anyone checking the deposit-deadline rules.

The worst name is the local esito. It holds the two reminder definitions, each with Etichetta, Giorni and Titolo, built from FirstReminderDays and SecondReminderDays. A few lines earlier, the condition compares evento.Esito against a resource label. So "esito" means two different things in one block. Renaming the array to termini fits its content, since it lists the deadline terms.

I will use fascicoli, dallaData and impostazioni for the three parameters, and idEvento and etichetta for the ID helper. These match the Italian names already used in the file, such as evento, etichetta, giorni and eventoAppunti. In BuildReminderId, the parameter name etichetta does not clash with anything, because the local of that name lives only in BuildReminders. I considered also renaming collection, item and item2. That would help too, but I am keeping this pass to the parameters and the one name that actively misleads. That keeps the change small and easy to review.

Behaviour must stay exactly the same. The string built for the ID hash is still the event ID, then the hX separator, then the label. The SHA1 hex output is still lowercased and prefixed the same way, so existing reminder IDs do not change. That matters if stored or synced entries are matched by ID. The comparison stays strict: a reminder whose date is earlier than dallaData.Date is skipped, and one on that exact date is kept. The skip condition keeps its three parts: the deposit-terms setting, the outcome check, and the exclusion of the Kk type unless TerminiSospensiva is set.

Renaming parameters does not affect positional callers. Named-argument callers would break, so I should search the project for calls that pass w:, x: or y: to BuildReminders. BuildReminderId is private, so only this file can be affected. The compiler will catch anything missed. BuildDeadlines still receives the same three values in the same order.

No new test logic is strictly needed, but existing tests should keep passing without edits. If coverage is thin, a test worth having would check three things. First, that the reminder IDs for a given event and label stay the same. Second, that a reminder landing exactly on the start date is included while one a day earlier is excluded. Third, that turning off TerminiDeposito removes both deposit reminders but keeps the hearing entries and the deadlines from BuildDeadlines.